The system info dump runs the operating system and device model entries together. Neither entry ends with the line terminator that every other entry in the block uses, so the two run into each other and into whatever follows. Each field should print on its own line, so the dump stays readable and splits cleanly by line.

In the routine of MySystemInfo that builds the info text, every other entry is written with AppendFormat and has the shape prefix, two spaces, label, value, then line_end. need_load_font, first_run_time and now_time all follow it. The last two entries, operatingSystem and deviceModel, drop the line_end argument. As a result the device model is glued directly onto the OS string. Whatever the caller appends next probably lands on that same line. This is just an oversight in the format strings.

The smallest and most consistent fix is to add "{2}" plus line_end to both calls, matching their neighbours. I could append a single terminator after the block, but that would still leave the two fields joined. line_end is passed in, so the output should respect whatever separator the caller picks, such as a newline or an HTML break. A test should check that the output ends with line_end and that operatingSystem and deviceModel each sit on their own line.